Some of the scene-building and input code carries noise that does not earn its place: a cast in the ceiling-plane construction and temporary locals that are used only once. I want these spots simplified so they read more directly, with rendering and touch behaviour exactly as they are today.

When a ceiling plane is built, the code picks its material with a conditional. A super-zone top gets `ColorUsage.WALLTOP` and everything else gets `CeilingMaterial`. The `WALLTOP` branch is cast to `MaterialUsageBase` so both branches share a type. I want to drop that cast, but only if the conditional still compiles without it. That depends on the type of `CeilingMaterial` and on how the compiler types the conditional, so I need to check it.

`TessPlane` has more than one constructor: one call here passes a normal vector, and elsewhere one passes `true`. Without the cast, the compiler could choose a different overload, and I need to make sure it does not. A test should confirm that super-zone tops still get `WALLTOP` and the upward normal, and that regular ceilings still get `CeilingMaterial` and the negated normal.

The same tidy-up goes into other places. In the under-floor divider, `matFloor` and `ccw` become inline arguments. In `NavSlider`, `t0` goes away. That reorders the two `GetTouch` calls, which is probably harmless because they only read, and `Distance` gives the same result either way round.